Manager lookups across the game scripts are written as Singleton<PlayerManager>.Instance, Singleton<CoinStorm>.Instance and so on, which is verbose and noisy at every call site. Call sites should read simply as PlayerManager.Instance, with the same runtime behaviour kept everywhere.

In the post-game ad cell, the reward path calls Singleton<PlayerManager>.Instance.AddCoins, then Singleton<CoinStorm>.Instance.RunCoinStorm with the watch button's RectTransform. OnAdFailed shows the "ads unavailable" message through Singleton<PanelManager>.Instance.GetPanel<MessagePanel>(). Nothing is functionally wrong. The generic wrapper just repeats the type name at each call, and the same pattern runs through the gift cell, main menu panel, debug menu and purchase updater. I'll switch each call to the type's own static Instance. This only compiles if PlayerManager, CoinStorm, PanelManager and the other managers expose a static Instance, probably through a self-typed base class. That needs checking project-wide before I touch call sites.

The edit has to be purely mechanical. The coin amount, the reward text, gamesUntilNextAd and the callbacks all stay as they are. Null checks such as the one in MainMenuPanel.OnHide should still behave the same when the manager has been destroyed. A test should confirm that claiming an ad reward still adds coins, runs the coin storm once, and that an ad failure shows the OK message.